Under Mono, the rejected-transmissions view shows the wrong accepted and rejected totals. Its rows also appear uncoloured, with the first row selected. The totals should match the detail rows and the colours should show on open, because operators read this screen to see which invoices failed.

Today the DataBindingComplete handler clears the grid's selection and copies trm_ok and trm_nook into lbA and lbR. Those counters probably come from CellFormatting, which runs once per cell on every paint. Mono raises DataBindingComplete before the first paint, so the labels show whatever the counters hold at that moment. I will count straight from the TramCaeDet table instead, with resultado = 'A' for accepted and resultado <> 'A' for the rest. That does not depend on paint order or on repaint counts. I still need to check how rows with an empty resultado should be counted.

The colours have a separate cause. Mono selects the first row after DataBindingComplete, and it does not repaint a cell whose Style has changed. So in Shown I clear the selection again and force two paints: one lets CellFormatting set the styles, the next makes them visible. A test should open this form and check both labels against the table and confirm that no row is selected.